Several identifiers in the database accessor layer are misspelled, such as the private recovery helper "RemoveAllRecoveryEntiresAsync", "CheckIsAbseneCauseExisting", "usageofLeaveEntitlementDefinitions", "resultingEvaulationDateDto" and "staffAbsenceEntitiy". The typos make the code harder to search and read. They should be corrected to the intended spellings without changing any behaviour.

In the recovery management code, the private method that clears all recovery entries is named RemoveAllRecoveryEntiresAsync. It is called from two places: once after a valid password is found, before the DTO is returned, and once on the invalid-entries path before the error message is built from the keys. I want to rename it to RemoveAllRecoveryEntriesAsync and update both call sites. A rename is cleaner than adding a correctly spelled wrapper, because the method is private, so only this class is affected. The same cleanup covers a few other typos in this layer: a local dictionary with a lowercase "of", a misspelled DTO local, and a lambda parameter in the absence listing.

The one rename that reaches beyond a single file is the public extension method CheckIsAbseneCauseExisting. The absence update path calls it inside its catch block, so that call site has to change too. Before finishing, I still need to search the whole solution for any other callers of the old public name. Nothing functional changes, so no new test is needed. A successful build and the existing tests passing are enough to confirm that every reference was updated.